Three pet test classes each carry their own copies of the steps that give a pet, open it from the pet board's list, and go back to the map. The copies have already drifted apart: only the pet-level copy guards against a pet view that was closed but still holds its last pet. The duplicates should be gone, and every pet test should give, open and leave a pet the same way, with that guard in place.

PetJobTests has private static GivePet, ViewPet and BackToMap. PetTrainingTests keeps its own GivePet and inlines the same view steps, and PetLevelTests keeps its own ViewPet and a two-Back BackToMap. The loop in PetJobTests.ViewPet stops as soon as UI_PetView.Instance.GetTargetPet() is non-null and its iPos equals the wanted pet's. A closed view can keep its last target, so when that target already matches, the loop can stop on its first check. In that case nothing is clicked and no view is open. PetLevelTests avoids this by adding "n == 1 ||" to the condition, which forces at least one pick from the list. When n is 1 there is no Back, so the first pass only clicks a slot and the execute button.

I'll make the PetJobTests helpers internal and move the n == 1 guard into its ViewPet. PetTrainingTests and PetLevelTests then call PetJobTests.GivePet, ViewPet and BackToMap(2), and their own copies and the now unused Board constants can go. I'm not moving the helpers into a new shared class because PetJobTests already owns them and the callers live in the same assembly. The fix to watch is a view left holding the same pet from an earlier test. ViewPet must still open the view in that case, which the EquipBtn and EvolutionBtn clicks that follow depend on. The existing assertion that no pet screen stays open after BackToMap(2) still covers the exit path.